The method that writes a texture's canvas bitmap to a stream releases that bitmap by hand in more than one place: once on the normal path after saving, and again inside the exception handler. Anyone editing the format branches has to remember both, and a new early exit could easily leak the bitmap. I want the bitmap's release guaranteed on every path by one construct, while keeping today's behaviour. A null bitmap, an unrecognised extension or any exception still returns false, and the supported extensions still save as before.

Right now `tBmp` is declared as null before the try, assigned from `tex.CreateBitmap()`, and then released by an explicit `Dispose()` after the extension branches. The catch block checks `tBmp` for null and disposes it again, covering the case where `Save` throws partway. The null-bitmap branch sets `retVal` to false and skips disposal because there is nothing to release. The unknown-extension branch also sets false and falls through to the shared `Dispose()`. It works, but the cleanup rule is split between the try body and the catch. The variable also has to live outside the try only so the catch can reach it.

I'll wrap the creation in a `using` block and move the existing logic inside it unchanged. C# skips disposal for a null resource, so the null-bitmap branch still just returns false. An exception from `Save` disposes the bitmap as it leaves the using, before the catch runs, so the catch shrinks to setting `retVal` false. An exception from `CreateBitmap` itself means nothing was assigned, which matches the old null check in the catch. I considered keeping the manual calls and adding a finally. That still leaves an outer variable and a null check, so the using is the tighter fit. The exact, case-sensitive extension comparisons stay as they are, and the comments need updating to say the using handles disposal.

Nothing outside this method should need to change, because the signature and return values stay the same. A test should cover each of .bmp, .jpg, .jpeg, .png and .gif writing data and returning true. An unknown or uppercase extension should return false with the stream left empty. A texture that yields a null bitmap should return false, and a stream that throws on write should return false without propagating the exception.